The cross-promotion test helper that launches the example app builds its command-line arguments with a loop that adds each one separately. That is more verbose than it needs to be. The launch should be shorter and easier to read, and it should still pass the DLL path, server URL and data folder exactly as before.

Today `run` creates a `ProcessStartInfo` for `dotnet` with stdin and stdout redirected. It then loops over three values: the path to `Example.dll` under `AppContext.BaseDirectory`, the `serverUrl`, and the `data` folder under `folder`. Each value goes into `start.ArgumentList`. This keeps every value as a separate argument, so paths containing spaces are escaped for us. The catch is that it takes five lines to do what the runtime can do in one.

`ProcessStartInfo` has a constructor that takes the file name and an `IEnumerable<string>` of arguments. As I understand it, that constructor fills `ArgumentList` in the same way, so per-argument escaping is kept. That makes it a better choice than joining the values into a single `Arguments` string, which would bring quoting problems back. I collect the three values in an array, pass the array to that constructor, and keep the redirect settings as they are. The constructor only exists in newer runtimes, so the test project's target framework probably needs checking or raising. The existing tests should pin this down: the app has to receive the same three arguments, and a temp `folder` containing spaces is worth covering.